In the survival arena, the "start wave" banner on the survival HUD does not behave as it should: it should appear as a wave begins and go away on its own once its show animation (a move and a scale) has played. A banner that stays up, or never shows, hides the play area or gives no wave cue. There is also no test that pins this behaviour down.

On the prefab, the banner's TweenPosition and TweenScale both have the HUD as their event receiver, with "OnWaveStart" as the finish callback. So the HUD's OnWaveStart is what should hide the banner. My guess is that UISurvivalHUD either does not hide startWave there or never shows it when EnemySpawnManager starts a wave. Whatever the cause turns out to be, the fix belongs in the HUD's own show and finish handling. I don't want to add a separate timer, because the prefab already wires the tweens to report their end. Both tweens call the same method, so hiding must be harmless when it runs twice. Showing must also restart cleanly for later waves. NextLevelFade is set as both levelFade and levelFadeIn, so I still need to check that those paths don't get in the way.

The test builds the HUD with the localize ID "ARENA_SPWAVE" and adds both tweens with the prefab's callback. It sets up an arena with one Priest and a WaveInterval of 5, then drives EnemySpawnManager.Update. After 0.1 seconds it asserts the banner is active. After one more second it asserts the banner is hidden. This depends on the tweens finishing within that second, and I should check that against their default duration.